In the world map weapon UI, the variable that holds the displayed cooldown is called cooldownTimeMiliSecond, yet it holds seconds. The name misleads anyone reading or changing the cooldown display. Local names should match their units and purpose, with no change to what the player sees.

The cooldown code reads the weapon's cooldown in milliseconds from WeaponParameter, divides by 1000f, applies the reload buff through WeaponChooseController.ApplyBuffToReloadTime, and writes the result to a UILabel. By the time the local is assigned it is already in seconds, but it is still named cooldownTimeMiliSecond. So the name states the wrong unit, and someone could later divide or multiply by 1000 again. I'll rename it cooldownTimeSeconds. Renaming is enough: the value passed to ApplyBuffToReloadTime and the label text stay exactly the same.

This is part of a wider cleanup of misleading local names in the WorldMap UI. The weapon item's SetValue has the same cooldown pattern, and it also has a local named like the coolDownTime field it shadows, so I rename that local too. Leftover "tower" names, a price variable called adsRevenue, and a method named as if it removes UICenterOnChild when it only disables it get the same treatment.

Only names change, besides two locals folded away, so there is no new behaviour to test. The check that matters is that the cooldown label still shows the same buffed number in seconds.